The item tasker does not build right now. Buying better items from a shop goes through a purchase step that does not exist, and the mannequin rune priority loop reads the rune type in a way that no longer works. When no shop has been loaded, the code should simply buy nothing. A better offer should be bought only if it is allowed and affordable; otherwise the bot should save gold for it. This restores automatic gear upgrades.

BuyItemsFromShop loops over shop.GetBetterItems(equippable) and calls a per-offer purchase helper for each one, but that helper is missing, so the class cannot compile. I'll write it to use the pieces that already exist. It returns false unless IsAllowedToBuy accepts the item and boost. For a gold-priced offer (MushroomPrice <= 0) that account.CanAfford rejects under MoneyUsage.BetterItem, it calls account.SaveMoney with the SellPrice, a label of the item name and price, and the equip position, so the gold is set aside for a later run. Otherwise it needs Bag.MakeFreeSlot() to return a slot and shop.Buy(pos, false) to return non-null. Mushroom-priced offers skip the gold check, so the mushroom policy has to live in IsAllowedToBuy, and I should probably confirm that it does. A full bag with no slot to free just returns false and never throws.

Callers may have no shop at all, so I'm making the parameter Shop? and iterating over an empty collection when it is null. That is simpler than guarding at each call site, and boughtAnything stays false in that case. In the mannequin rune loop, LocalizedEnum<RuneType> apparently no longer exposes Value, so I'll read the enum through GetEnum() for both the map key and the TotalRuneBonus call. Tests should cover these cases: a null shop buys nothing, a disallowed offer is skipped, a short-gold offer saves money and buys nothing, and an affordable offer with a free slot is bought.